The launch strength value has inconsistent names. The launcher computes it from the arrow's angle under the name `actProgress`. The frog receives it as a bare `f`, and a comment there calls it "tap strength". Neither name says that this one number is the launch power, so it is hard to follow from the launcher into the frog's kick. Make the naming consistent and descriptive without changing gameplay.

In the launcher coroutine I take the arrow's z rotation and fold it into roughly -180..180. The value 1 - |rot|/90 goes into `actProgress`. If that value exceeds 0.75, I snap it to 1, reset the arrow to upright and flag the perfect animation. The same value then scales `pullbackRotation` and `pushRotation` and is passed to `ThrowFroggy`. Inside `Frog.ThrowFroggy`, the parameter is `f`, which multiplies both `velocity` and `kickVelocity` through 1000 + 500·f. The launcher's comments already describe the value as power, saying "Better power" and "full power", so the variable name is the part that is out of step there. I'll call it `power` in both places.

This is a pure rename, so the arithmetic, the 0.75 threshold and the 1-second wait all stay the same. I'm keeping the variable a local rather than promoting it to a field, because it is only used within this coroutine. The comment in the frog that says "tap strength f" has to be reworded in the same change, or it will point at a name that no longer exists. I should search for any other caller of `ThrowFroggy` to confirm that nothing uses the parameter name, such as a named argument. No new tests are needed beyond checking that launch velocities for a given arrow angle are unchanged. An example of such an angle is one at the 0.75 boundary.